When an existing sales bill is opened, the State dropdown does not show the state saved with the bill, even though the state code box fills in correctly. Reopened bills should show their saved state so the GST details stay consistent when they are reviewed or edited.

On load, FormSalesBill fills the GST amounts and txtStateCode from the first row of DS, then sets CmbState.SelectedValue to Val of the StateId column. Val returns a Double. The combo's value member probably holds strings, so a Double never matches an item and the combo is left without the saved state. I will pass the value as a string with CStr. I keep the Val step rather than using the raw field, so that an empty or null-like StateId still becomes "0" instead of throwing. One edge case needs a check. Val drops leading zeros and formatting, so if the bound values are codes like "07", the string "7" will not match. I need to confirm how the state list's values are formatted.

FormPurchaseBillNew has the same assignment twice, with a txtStateCode line between them, and it gets the same conversion. Other forms that set CmbState from StateId probably share the problem and need a look. A test should open saved sales and purchase bills and check that CmbState shows the stored state, that this agrees with txtStateCode, and that the load still completes when StateId is empty.